The email sign-up page cannot read back what the user enters. EmailAddress and AllowFoundationEmails have setters but no getters, so the form's bindings and the sign-up logic can't read the address or the foundation opt-in. Both values need to be readable so subscribing works.

Right now the view model's EmailAddress and AllowFoundationEmails properties have only setters writing to _emailAddress and _allowFoundationEmails. A write-only property can't serve a two-way binding, so the page can't show or refresh the current value. Any code outside the class that needs the entered address or the opt-in has no way to read it either. The submit logic I'm adding in the other EmailVM partial reads the backing fields directly, posting the address and picking Types1 plus Types2 or only Types2. That covers submission, but the bindings still need a getter on each property.

The fix is to add plain getters returning the backing fields. I'll keep the same NoInlining attribute the setters and CloseCommand use, so the class stays consistent. Neither property raises a change notification, and I'm not adding one. A test should set each property and confirm the getter returns that value. It should also check that submitting with the opt-in off sends only the Types2 topics.